The OpportunityNoteStream component repeats long fully qualified type names throughout: the note timeline type with a global:: prefix, and every Syncfusion rich text editor type spelled out with its full namespace, including all fifteen toolbar entries. The file is hard to read and noisy to review, and the toolbar list in particular buries the actual commands under repeated namespace text. I want the file to use short type names like the rest of the code, with no change at all to what the component renders or how it behaves.

The component builds its render tree by hand. It keeps a `_timeline` field typed as `global::NS.UI.Components.NoteStreamTimelineForRecord`, opens that component with the same fully qualified name, and casts to it in the reference capture at sequence 34. The note dialog opens `Syncfusion.Blazor.RichTextEditor.SfRichTextEditor` and `Syncfusion.Blazor.RichTextEditor.RichTextEditorToolbarSettings`. The `_toolbarItems` list writes `Syncfusion.Blazor.RichTextEditor.ToolbarItemModel` and `Syncfusion.Blazor.RichTextEditor.ToolbarCommand` on every entry. None of this qualification does any work. It just makes the file long and hard to scan.

My plan is to add `using NS.UI.Components;` and `using Syncfusion.Blazor.RichTextEditor;` next to the existing Microsoft.AspNetCore.Components usings, then shorten every reference to the bare type name. That covers the field, the `OpenComponent` generic arguments, the cast in `AddComponentReferenceCapture`, and every `ToolbarItemModel` and `ToolbarCommand` in the initializer. Sequence numbers, parameter names, values and attribute order stay as they are, so the render output should be identical.

The other way would be using aliases, for example aliasing the RichTextEditor namespace to something short. That still leaves a prefix on every toolbar line and adds a naming convention nobody else here follows. Plain namespace imports are the usual style and read best. The `global::` prefix suggests someone worried about ambiguity, and that is the real risk to check.

That ambiguity risk is the main edge case. Importing all of `Syncfusion.Blazor.RichTextEditor` and `NS.UI.Components` could bring in names that clash with types already in scope. The file sits in `TELTATRO.CRM.UI.Components`, and it imports Microsoft.AspNetCore.Components, Forms, Rendering and Web. If either new namespace defines a type whose simple name matches one this file uses, resolution becomes ambiguous and the build fails. Names like `Image` or `Separator` only appear here as enum members of `ToolbarCommand`, so they are fine. I still need to confirm that no sibling type in `TELTATRO.CRM.UI.Components` is named `NoteStreamTimelineForRecord`. A type in the enclosing namespace would win over the using directive and silently bind to the wrong type, which could be exactly why `global::` was written. I'll search the project before removing it.

Nothing outside the file has to change, since this only affects name resolution inside it. I should also check that no `_Imports` or global using already provides these namespaces, which would make the new directives redundant. Redundant directives would not break anything, but they are worth knowing about. The comment about `RecordID` and `TenantCode` matching `SubmitNote` still holds, because neither value changes.

Verification mostly comes down to a clean build with no new ambiguity warnings or errors. A render test would pin behaviour down. It should render the component and assert that a `NoteStreamTimelineForRecord` with TenantCode "ARM" appears and that `_timeline` gets captured. It should also open the add-note dialog and check that the editor receives the same fifteen toolbar items in the same order, with both `Separator` entries in place. If such a test already exists, it should pass unchanged.